When a tutorial control is removed from its parent, the list of active tutorials gains the tutorial instead of losing it. Clearing tutorials, including on a level change, can then leave stale entries behind or remove the wrong ones. The list should track exactly the tutorials still shown.

The OnTutorialRemoved handler calls Tutorials.Add with the sender when it should call Remove, so a removed tutorial gets appended to the list again. The clearing loop has the same weakness. For each tutorial it detaches the control with Parent.RemoveChild and then calls RemoveAt(i--), guarded only by a Count > 0 check. If RemoveChild probably raises the removal event, the fixed handler will already have taken the tutorial out of the list. RemoveAt(i) would then delete whichever tutorial has moved into slot i, and that one may be a tutorial that should survive a level change.

I'll correct the handler to Remove. In the loop I'll take a reference to the tutorial and decrement i before detaching it, then call Remove by reference instead of removing by index. Remove does nothing if the handler got there first, and this makes the fragile Count guard unnecessary. I still need to confirm which code raises OnTutorialRemoved.

A test should check three things. A full clear empties the list. A level-change clear keeps only the tutorials whose RemoveOnLevelChange is false. A tutorial removed from outside the loop also drops out of the list.